The `WonLastStage` method in `ActiveEventState` is indented with spaces, while its neighbour `ShouldBeShownEvenIfCompleted` uses tabs. Its return statement is also one very long line that is hard to read and review. The method should match the tab style next to it and wrap that condition readably. Its behaviour must stay exactly the same.

`WonLastStage` checks several things together. The previous progress must exist and resolve to a stage whose `stagePosition` is the last index (`thisEvent.stages.Count - 1`). The current `currentStageId` must be `<= 0`. The last stage's counter from `GetCounterForStagePosition(last)` must exceed the value from `GetCounterForStagePosition(last, true)`. All of this sits in a single space-indented line, unlike the tab-indented method right after it. I only want to change layout. I'll switch the method and its doc comment to tabs and break the return after the stage-id test, so the counter comparison sits on its own continuation line starting with `&&`.

I am not touching the logic, and operator order stays the same. It is a pure `&&` chain, so breaking the line cannot change how it groups. The caller in `ServerConnection` that ORs `WonLastStage()` with the stage-advance or life-loss check gets the same wrapping treatment. Both files should then read alike. No test should need to change. Any existing coverage of the last-stage win, including the case of a null `previousProgress`, should pass unchanged.